The generated controller files carry many using directives for namespaces they never reference. These show up as compiler and analyzer noise, hide the real dependencies, and tie the generated code to assemblies it does not need. The unused imports should go, and every file must still compile.

This generated controller in the Documents.Controllers.Generated namespace imports ViewElements.Properties, ViewElements.Templates, ViewElements.Renderer, MvcBase.Documents.Services and ContractEventArgs.Common. None of them appear to be used in the body. The probable cause is that the generator template emits one broad block of imports for every controller, whatever each one actually references. Other unused imports turn up across the Messages, Signaturedetail, Translator and bulk-action controllers. I am trimming each file to what it needs instead of adding global suppressions, so that the dependencies each file has are visible. The generator template probably also needs a look, or the next regeneration will bring the imports back.

Before removing an import I need to confirm that no extension method, attribute, or type in this file or its partial-class counterparts depends on it. In C#, extension methods resolve through usings or enclosing namespaces, so an import that looks unused can still be required. The odd line that joins Documents.Models and XmlDataModel stays as it is. The real test is that the solution builds cleanly with no new errors, and that controller behaviour is unchanged.